The analytics reports need to name award and cost kinds, such as Apple coin, diamond, gold, score, RMB, daily quest, achievement and chest, but awards only have bare integer type codes. Reports need named kinds whose values match the award type codes.

Award declares its type codes as int constants, up to TYPE_PVP_MATCH_TOKEN = 13, and the claim states such as CANNOT_GET = 0 sit beside them. Nothing gives these codes names a report can print, and kinds like RMB spending, daily quests, achievements and chests have no code at all. I will nest an enum in Award. Its members reuse TYPE_APPLE, TYPE_DIAMOND, TYPE_GOLD and TYPE_SCORE as their values instead of repeating the numbers, so the two stay in step. I keep the ints because existing code probably switches on them, much as ItemType keeps constants for mail code.

The extra kinds start at 14 so they don't clash with the codes up to 13. The ones after it take 15, 16 and 17 in order. The member names, odd spellings included, are probably what the report code expects, so I leave them as they are. A test should check that each named member equals its constant, and that ATT_RMB is 14 with the next three following it.